When a browser cleaning fails on its background thread, the exception disappears without a trace. The busy flag still resets, but nothing is recorded. Cleaning faults should land in the application log so that failed cleanings can be diagnosed.

Right now the cleaning command sets IsCleaningNow, starts a task with Task.Factory.StartNew that refreshes cookies for some cleaning types and then calls PerformCleaning, and chains a ContinueWith on the UI context. Part of that continuation's job is to set IsCleaningNow back. The continuation runs whether or not the task faults, so the UI recovers. Nothing ever observes the exception, though, so a failure inside PerformCleaning or RefreshCookies goes unnoticed.

I'll hang the existing AbCommons LogExceptions task extension onto the StartNew task, passing AbstractApplication.Log. That way the continuation still runs unchanged on the UI context. I'm not moving logging into the continuation because the settings toggle view models get the same treatment, and one shared helper keeps the three consistent. I need to confirm that LogExceptions returns a task the continuation can still chain on, and probably that it keeps the result type, since the continuation reads the result of PerformCleaning. A test should fault the cleaning and check two things: that a log entry appears, and that IsCleaningNow still returns to false.